Under Mono, the memory grid misbehaves in three ways. Moving to the next cell does nothing: it never advances to the next visible column or wraps to the first column of the next row. Right-clicking a row shows no row context menu. Editing a cell and committing the edit does not mark the list as changed, so New or Open can discard the edits without asking to save them first. The grid should behave the same under Mono as it does on .NET, so that the grid tests can run there and users on Mono do not lose their edits.

The cell-advance code currently calls gridMemories.Columns.GetNextColumn with the Visible filter to find the column after the current one. When that returns null, it falls back to GetFirstColumn and moves down a row, or wraps to row 0 after the last row. Under Mono both methods always return null, so the logic breaks. I'll replace them with a LINQ query: the visible columns ordered by DisplayIndex, taking the first whose DisplayIndex is greater than the current column's. If there is none, I take the first of that ordered set. Ordering by DisplayIndex keeps the display-order meaning of GetNextColumn, which column index alone would not. That means the file needs System.Linq. First() is fine for the wrap because the grid always has at least one visible column.

Mono also never raises RowContextMenuStripNeeded. In gridMemories_MouseDown, which already hit-tests the row, I'll handle a right button myself. I build a DataGridViewRowContextMenuStripNeededEventArgs for rowIndexFromMouseDown, call the existing gridMemories_RowContextMenuStripNeeded handler, and put the result on gridMemories.ContextMenuStrip so the right-click shows it. Reusing the handler keeps a single source for menu choice. The row index can be -1 when the click misses every row, so the handler has to cope with that. Whatever it returns, possibly null, becomes the grid's menu.

Mono also never raises CurrentCellDirtyStateChanged, so isDirty is never set. I'll set isDirty = true in the cell-commit handler, after its early return, because a committed edit really does change the list. Tests should check three things: a right-click via gridMemories_MouseDown leaves a menu on the grid; an edit through EndEdit makes New prompt; and cell advance wraps correctly at the last column and last row.